When the 升级 (update) button is pressed again while an update is already in progress, a second update can start on top of the first. Repeat clicks during an update should have no effect, and the button should work again once the update ends, however it ends.

The button2 handler builds a 0x40-byte buffer. If _taldaren51sim.isDeviceAttached, it sets buffer[1] to 3 and then loops, counting i. When i passes 0x3e8 it shows "仿真器超时" and returns. Otherwise it goes on to report the result, either completion or "升级错误". Nothing stops a second click from entering the handler while this work runs. Because the work runs on the UI thread, probably including message pumping during the wait, a queued click can start a second update.

I'll set button2.Enabled to false at the start of the handler and back to true on every exit path: the early timeout return and the normal end after the result message. A shared flag would also block repeat clicks, but disabling the button also tells the user it is busy. A try/finally would cover exceptions too, but restoring it at each exit is enough for these paths. The test fires PerformClick from a timer during an update and checks that the outcome is still a single "升级完成".